When a directory is copied into the file tree, its contents end up attached to the wrong parent node. Copied folders and their children should link to the node just created for that folder. Failures during the copy should surface instead of being silently ignored.

Right now the directory branch reads `select max(NODEID) from raldeza_hfs` before `Files_List(dpath, int.Parse(Redact_M))` runs. It then treats that value as the new folder's id and assigns it to `Redact_M`. Because the read happens before the insert that `Files_List` probably performs, `Newid` is the previous maximum, not the new node. A global max would also pick up any unrelated row inserted in between. I'll move the lookup after `Files_List` and narrow it to rows whose `NODEPID` is the current parent and whose `NODENAME` is the trimmed directory name, escaped through `SqlText`. That ties the id to the folder just written.

If a same-named folder already exists under that parent, `max` should still return the newest row. The surrounding `catch (Exception ex)` has an empty body, which is probably why this went unnoticed. I'll make it `throw;` so the original stack is kept.

A test should copy a nested directory and check that each child's `NODEPID` equals its folder's new `NODEID`, including when a name contains a quote.